Achievement calls report success even when the backend never gets them. Claiming a reward, setting a user value, or incrementing a value and claiming in one call all resolve normally while the server is unreachable, so the game treats the progress as saved when it is not. Each of these should fail whenever the server request fails. Separately, cross-promotion can pick an application that has no icon, which leaves nothing usable to show; such an application should not count as a promotion. The cloud tests should cover both behaviours.

In the achievements controller, SendUserValue starts the request to API_SET and the local update at the same time. Nothing returns or awaits the server promise, so its rejection is dropped and the caller only sees the local result. ClaimReward does the same with the API_CLAIM request: the reward handed back is built from the local prize, and the server call runs on the side. With the backend down, every one of these calls resolves as if it had worked. That is the whole cause.

I don't want the local path to wait for the server before it starts. The local update and its token are the point of starting both together. So I keep the server promise in a variable and chain it onto the end of the local result. The caller then gets the local value once the server request has finished, and gets the server's rejection if it failed. One caveat is that the catalogue is still saved locally before that final wait. A failed call can therefore leave local state updated, and that is worth keeping in mind.

For the test, I first make sure "hooks" has a threshold with an ActionToken, so the claim gets past the local "No reward available" check. That way its failure can only come from the server. Then I point localIP in WorkspaceSettings at 127.0.0.2, where nothing listens. ClaimReward("hooks"), SetUserValue("levels_cleared", 7) and IncrementUserValueAndClaim("levels_cleared", 13) must each throw, which covers a claim, a plain value, and a value with its claim. I should check whether that saved localIP carries over into later tests or is reset by the host.

For cross-promotion, I log in as the studio admin and create an application with a random slug under the peldelix org. I give it a web link and a popup media but no icon, then log out. GetPromotion for POPUP on web must then reject rather than return it. The selection logic that enforces the icon probably needs its own fix, and I still need to look at how candidates are filtered there.